In the shop window, the page limits for the weapon and resource lists do not always match what the lists actually show. With a well-stocked inventory, paging can stop early or land on pages that don't match the displayed entries. Paging should follow exactly the entries the window lists.

Today the last-page indices _NbPageListeArme and _NbPageListeRessource come straight from CJeu.JeuEnCour.Joueur.Inventaire, through GetListeObjetInventaireArme and GetListeObjetInventaireRessource. The lists this window draws probably come through its own GetListObjInvArme and GetListObjInvRessource, which may filter or source entries differently. When the two disagree, the page bound is wrong. I'll compute both indices from those same getters so the bound and the displayed list share one source. Re-deriving a filter here would risk drifting again.

The arithmetic stays the same: 8 entries per list page, and an empty list truncates (0-1)/8 to 0. The build-cost page stays pinned to 0 when _IsObjetNull. A test should stock enough resources to fill more than one page, page forward in the chantier shop, and still be able to select ARME_STANDARD. The clicks at 280,330 and 545,330 in that test probably act on the paging and deserve a check.